The unit gacha background test only covers the case where the texture is already on the asset-bundle server. Nothing checks what happens when the texture is missing: the background should stay empty, and nothing should be cached. If it is missing, the real download should still succeed later. The test should pin down both behaviours.

Right now the test puts unitgashabg_5.png on the AssetBundleServer first. It then calls bg.Initialize(5), checks that uiTexture.mainTexture starts out null, and runs frames until the texture arrives and lands in the downloaded resource cache. That proves the happy path. It does not prove that a failed fetch leaves nothing behind. A failed fetch that cached something, or a null, could make the later successful download look broken or be skipped.

I will extend the same test rather than add a separate one, because what matters is the order of events. First I initialize with id 5 while the server is empty, run ten frames, and assert mainTexture is still null. Then I put the texture on the server and instantiate a clone of bg, so the second attempt runs on a new object. After that I rerun the existing assertions. The new name should say the texture is cached only once the server holds it.